The lamp count is hard-coded as 4 in two places: the size of the lamps array and the loop that turns the lamps off. It depends on Lights.Most, which is 2 groups with two lamps each. If Most changes, the array and the loop drift out of step, and lamps are missed or indexed past the end. The count should follow Most.

Right now Lights sizes its static lamps array to a fixed 4. Dark loops k from 0 to below 4 and calls Lights.Off on each index. A comment in Dark explains that 4 is lamps.Length, meaning two lamps for each of the Lights.Most groups. That link exists only in the comment. Most is a public const set to 2, and nothing ties the number 4 to it. If someone raises Most, the array stays at 4 and Dark still turns off only four lamps. The extra groups would then index past the array, or their lamps would stay lit.

I'll write the size as 2 * Most in both places. Since Most is a const, 2 * Most is still a compile-time constant. I could make Dark loop over lamps.Length instead, but lamps is private to Lights. Tying both spots to Most keeps the rule in one visible expression, and the comment can then just say two lamps per group. Other uses of Lights.Off or any per-group indexing, such as group * 2 plus an offset, probably also assume two lamps each, and still need a look. A test should check that Dark turns off exactly 2 * Most lamps and that lamps has that same length.